Throw and projectile calls in the warrior controller, and likewise in the wizard and enemy controllers, wrap values in casts that are no longer needed, such as (Direction) on platformController.direction. They add noise and hide the real types. They should read cleanly with the same behavior.

Right now WarriorController casts platformController.direction to Direction in two places. The first is where it calls ThrowRegular for a regular throwable. The second is where it hands the direction to the monster projectile controller's Throw. The cast is probably left over from a time when direction had some other type. If direction is already a Direction, the cast does nothing, and dropping it doesn't change any behavior. I should confirm the declared type of direction on the platform controller first. If it were an int or some other enum, removing the cast would break the compile, or quietly pick a different overload.

The same cleanup applies to WizardController's ThrowRegular and elemental ball Throw calls. It also applies to the explicit (Vector2) casts in EnemyControllerBase on localScale and position. Those rely on Unity's implicit Vector3-to-Vector2 conversion, which drops z exactly as the explicit cast does. There's no logic to test. A clean compile, plus a quick in-game check that throws still go the way the player faces, is enough.